Tilesets whose source images have a margin around the edge or spacing between tiles come out wrong. The tile grid is counted and tile rectangles are cut as if the tiles were packed tightly from the top-left corner. So the wrong pixels are drawn, and gids beyond the real tile count are accepted. Margin and spacing should be honoured, with tightly packed sheets behaving exactly as they do now.

Today the `image` setter works out `numCols` and `numRows` by dividing the image width and height by the tile size alone. `getRect` places tile `id` at column times `tileWidth` and row times `tileHeight`, and its comment even admits that margin and spacing are not applied. The `margin` and `spacing` values are already on the tileset but are ignored. Both the grid count and the rectangle origin need fixing together. If only the rectangles changed, `numTiles` (and so gid bounds) would still be too large.

For the count, I take `margin` off the dimension. I add one `spacing` back, because the last tile has no gap after it, and then divide by tile size plus spacing. Each rectangle starts at `margin` plus index times tile size plus spacing. With margin and spacing both zero, this reduces to the old formulas, so the existing test expecting (8, 4, 4, 4) should still hold.

A test should use a 16×8 image with 4×4 tiles, margin 1 and spacing 2. That gives 2 columns and 1 row, so gid 3 is rejected when firstGID is 1, and local id 1 sits at (7, 1). The counts are only computed when the image is set, so margin and spacing must be assigned first. That ordering probably deserves a look.